Achievement rows in the achievement list are missing their wiring because no prefab sets it up. The three star sprites are not assigned, and the collect button does nothing when tapped. Each row should find its own stars and respond to collect taps, so that achievements can be displayed and claimed.

AchItem holds a stars_UISprite array and a collect_UISprite. UpdateUI takes the Achievement and presumably lights the stars and shows the collect sprite. Nothing in the class fills the star array or hooks up the collect button's onClick. Without a prefab that does this, the stars are probably an empty array, and tapping collect never reaches OnCollect. Other panels in this work, such as InfPanelCtr, MenuPanelCtr and the friend dialogs, are solving the same problem by wiring themselves in Awake or Start, so I follow that pattern here.

In Awake I fill the array only when its length is 0, so a serialized assignment still wins. I look up children named "star0" to "star2" with transform.Find and add OnCollect to the UIButton on collect_UISprite. If a child is missing, Find returns null and this throws, which makes the problem obvious. OnCollect must exist with a signature EventDelegate accepts. A test should check that a fresh row has three stars and that a click calls OnCollect exactly once.